The poll test gives the signed-in login a lock serial by hand, a state the program never reaches when no lock is installed. The test should run on the login as sign-in leaves it. It should still confirm that a stored poll's questions come back in order, and that asking for the active poll then returns nothing rather than an error.

Today the test signs in, then writes "L-39" into `_program.LoginInfo!.LockSerial` before storing poll 7 through `ExtendedRepository.UpdatePollAsync`. It asserts that `GetAllPollQuestionQuery` returns "Staff?" then "Speed?", and that `GetActivePollQuery` yields code 7 and name "Service". Setting the serial by hand gives the login a lock it would not have while no lock is installed. The test then checks a path the real program doesn't take in this setup. I would rather not add a fake lock or touch the licence check. That check stays as it is, and a test shouldn't steer around it. So I drop the manual serial and rename the test to match what it now checks.

The question ordering assertion stays unchanged, since reading questions doesn't depend on the lock. For the active poll I expect a plain answer with no poll. I assert that `Error` is false, passing `Message` so a failure explains itself, and that `Data` is null. This pins down that a missing lock serial is handled without error and offers no poll, even though one is stored and active.